Several bitmap filters give wrong results. LeaveColors and ExcludeColors read pixels in the wrong channel order, so red and blue are swapped when matching. They also walk over the row padding, so on images whose rows are not a multiple of 3 bytes wide they lose pixel alignment after the first row. The Sobel edge detector mishandles 8-bit indexed images and should produce the same edges as it does for the equivalent 24-bit image. The mask-generation loop sometimes skips its last row or column. All of these should work correctly for every pixel.

LeaveColors and ExcludeColors lock the bitmap as 24bpp, copy Scan0 into a flat buffer, and step through it three bytes at a time from 0 to the end. That causes two separate bugs. First, each pixel is built as Color.FromArgb(buffer[i], buffer[i + 1], buffer[i + 2]). A 24bpp buffer stores blue, green, red in that order, so this reads blue as red. Pure red never matches a red entry in colors, and a blue pixel would. Second, the loop ignores Stride. When Width * 3 is not a multiple of 4, each row ends in padding bytes. The three-byte step then carries across the row boundary and lands off pixel boundaries from the second row on. The existing doc comments even describe this drift as a caveat, which is not acceptable behaviour.

For both methods I want an outer loop over y and an inner loop that starts at y * data.Stride and stops at y * data.Stride + image.Width * 3. That never touches padding and re-anchors every row. I also swap the FromArgb arguments to buffer[i + 2], buffer[i + 1], buffer[i]. Blackening all three bytes stays the same, so the write side needs no change. I considered keeping a single flat loop and skipping the padding by arithmetic, but the nested row loop states the layout directly and is easier to trust. The note about Color.Equals comparing known-colour names stays, because that behaviour is unchanged. Callers still need to pass plain ARGB colours rather than named ones. Once the fixes are in, I drop the caveat text from both doc comments.

In the Sobel path, the bitmap is locked as Format24bppRgb while the indexing below treats the buffer as one byte per pixel. The result is computed from the first third of each converted row, not the image. I lock it as Format8bppIndexed so the buffer holds indices in the layout the loop expects. The output must also match the 24-bit image under the same threshold. Before thresholding, I scale the single-channel value by a third and add 0.5. This probably matches the 24-bit path, which seems to combine three channels into one magnitude, so an 8-bit grey image compares against the threshold on the same scale. Before relying on this I should re-read the 24-bit branch to confirm that its scaling really is a third with that rounding. I should also check how the 8bpp palette relates to the values; a grey palette where index equals intensity is the case I expect to work.

The mask loops run V and U from -1 while the value is at most 1, adding stepV or stepU each pass. Summing in float can leave the last value slightly above 1. That drops the final row or column, and the rounded index assignment then misses an edge. I loosen the bound to 1 + step / 2. This keeps the last intended value even with drift, and still stops before 1 + step, as long as the accumulated error stays under half a step. Switching to integer loop counters would be cleaner, but the x and y index formulas are written in terms of U and V. Loosening the bound is the smaller change, and I remove the comment that describes the skipping.

For LeaveColors and ExcludeColors, the existing test uses a 4-pixel-wide image, whose 12-byte rows have no padding, so it can't catch the drift. I'll rework it into a 5-pixel-wide strip, whose 15-byte rows are padded to 16. It has pure red, green, blue and white on row 0 and grey elsewhere. The test checks that red survives LeaveColors while blue and white go black, that every pixel in the later rows keeps its value, and that ExcludeColors blackens red but keeps blue.

For Sobel, I'll add a test that builds a two-region 24-bit image and an 8-bit indexed copy with a grey palette, runs Sobel with the same threshold on both, and requires identical output at every pixel. A mask test with sizes prone to float drift would also be worth adding, to confirm the edge rows and columns are filled.